The achievement checks in GameContext each wrap the achievement index in an extra cast back to GameCenterIdx before calling GameCenterSuccess. This happens for first-one finishes, minus and plus early times, and dirt, drift and jump distances. These casts add nothing and clutter the code, and the IDE probably flags them as redundant. Please tidy these calls so the intent reads plainly. The same achievements must unlock under the same conditions. Nothing the player sees should change, and the file should build cleanly without the redundant-cast noise.

In each achievement loop, the code builds the achievement to unlock by adding the loop counter i to a base enum member, such as GameCenterIdx.GC_FIRST_ONE_3, GC_MINUS_EARLY_1, GC_PLUS_EARLY_10, GC_DIRT_KM_20, GC_DRIFT_KM_20 or GC_JUMP_KM_10. It then wraps the sum in an explicit (GameCenterIdx) cast before passing it to GameCenterSuccess. The guarding conditions differ per block. One is an equality test on nArrivedFirstOneCount. Others are threshold comparisons on early time or accumulated distance. Only the argument expression repeats the same pattern everywhere.

The cast is redundant because of how C# treats enum arithmetic. Adding an enum value and a value of its underlying type uses the built-in operator that returns the enum type itself. So GameCenterIdx.GC_JUMP_KM_10 + i is already a GameCenterIdx, and casting it back does nothing. I want to drop the outer cast and its parentheses and pass the sum straight to GameCenterSuccess. I am not switching to integer arithmetic with a single cast. That form would hide the enum typing, which is what makes the call read as "the i-th achievement after this base."

The edge cases are about the compiler picking the same thing. The built-in operator only applies when i converts implicitly to the enum's underlying type. That is probably int, but I still need to check the GameCenterIdx declaration. If it were a narrower type like byte, the uncast sum with an int counter would fail to compile. I also need to confirm that GameCenterSuccess has no overload taking an int or another numeric type. If such an overload existed, removing the cast could not change which one is picked, because the expression's type is GameCenterIdx either way. Still, it is worth looking at. The ordering assumption is unchanged. The enum members for each family must remain contiguous and in the same order as their threshold arrays, such as arrMinEarlyTime, arrTotalDistance and arrTotalAirDistance. Nothing else in the file needs to change, and the conditions and debug messages stay as they are.

A test should confirm that behaviour is identical. For one family, say total drift distance, feeding a distance that crosses each threshold in turn should unlock GC_DRIFT_KM_20 and then the following members in sequence. The equality case for nArrivedFirstOneCount should still unlock only at the exact counts. Beyond that, the main check is a clean compile with no new warnings.